The train list menu and the buy-train window are created with empty placeholder rows. Their width and height come out wrong until real text is filled in. The train list also needs a separate hard-coded override of its vertical position to look right. When train names or purchase details are later written into the rows, the windows may be too narrow, and text can be clipped or misplaced. I want both windows sized at creation for the content they will hold, with no special-case patching afterward.

In createWnd, m_iWndTrainList is built by addMenu with eight empty strings. Right after that, TUWnd2.m_iaVV for that window is overwritten with 90 | f. m_iWndBuyTrain is built by addWnd with three empty strings plus one string of 23 spaces. addMenu and addWnd probably measure the strings they get to set the window's extent. An empty row then adds nothing to the width, and the window is shaped by placeholder content instead of the real content. The m_iaVV override looks like a manual fix for that mismatch. I'd rather not keep a magic number that has to be retuned whenever the layout changes.

My fix is to pad the placeholders to the width the content needs. Each train list row becomes 13 spaces, and every buy-train row becomes 23 spaces, matching the row that was already that wide. I'll make the two padded strings once at the top of createWnd and reuse them, instead of writing new string(' ', n) many times. Once the list's rows carry real width, I drop the m_iaVV assignment and let addMenu work out the geometry as it does for the other menus. Whether 13 characters is enough for the longest train label still needs a check against the code that fills the rows. I also need to confirm nothing else depends on the old 90 value.

To test it, open both windows and check that the longest train entry and buy line fit without clipping. Also check that the list still sits at 36 | f, 132 | f in a sensible spot.